Saving an encouragement profile from its edit form does not reliably keep the reward settings. The percent, day and month fields are spin editors whose values are Decimal, but the profile exposes those settings as nullable values. An "early payment" profile with a 5 percent reward before day 10 should save and read back as exactly that. Wherever nothing is stored, the profile should read 0, and the text summary of a profile should still show every line as it does today.

The summary builder loads a profile with GetEncouragementProfile and writes one line per enabled reward. Today it calls GetValueOrDefault() on PaidToDateDay, GoodDeallerMonths, MaxPercent and MaxAmount, because those come through as nullable values from EncouragementProfileEntity. To let the form's spin editors bind cleanly, I am making EncouragementProfile shadow these properties, and the other percent fields, as plain Short or Double. Each getter returns the base value's GetValueOrDefault(), so a missing value reads as 0, and each setter writes through to the base.

Because p is typed as EncouragementProfile, p.PaidToDateDay, p.GoodDeallerMonths and p.MaxPercent will now resolve to the shadowed non-nullable members. Short and Double have no GetValueOrDefault, so those three calls have to go. The text stays the same: a missing value was shown as 0 before and the property now returns 0 itself. MaxAmount is not shadowed and stays nullable, so it keeps GetValueOrDefault().ToString("n0"). The percents passed to Reward, such as PaidToDatePercent and EnoughCreditPercent, are now Double where they were nullable. If Reward takes nullable parameters, a Double should widen to them implicitly, but that signature still needs a look. Any other callers that use GetValueOrDefault() or .HasValue on these members through EncouragementProfile will break the same way and need the same cleanup.

A test should fill the form with title "Early", the paid-to-date switch on, percent 5 and day 10, then save. It should then check that GetEncouragementProfile returns PaidToDate true, PaidToDatePercent 5.0 and PaidToDateDay 10.